The home screen's menu music does not play through the client's music manager, and music requests from the level's bridge can start or stop the wrong track. The home should start its menu loop, the battle should stop it, and the music should survive level changes.

Today the Bgm enum is declared with implicit values in what looks like alphabetical order: ArenaUiAmb is 0, BgmHomeLoop is 1, and so on up to RESULTS02_MUSIC_3 at 5. BgmMusicManager appears to index its list of play actions by (int)Bgm, so a request for BgmHomeLoop would run whatever action sits at index 1. I could map names to actions with a lookup table, or reorder the manager's action list. But the manager's list already has its own meaning, so the smallest fix is to give each member the explicit value of its action's index: 0, 1, 2, 4, 5 and 6. Index 3 gets no member. SoundEffectStrings uses ToString on another enum and is unaffected. Any code that stores Bgm as an int, or relies on the enum's declaration order, still needs a look, because Enum.GetValues now sorts by the new values.

The enum alone is not enough. The manager must be registered as a global component in the start configuration, next to AudioGlobalActorComponent, so that it outlives each level. The audio component should subscribe the manager's PlayBgm and StopBgm to the bridge's requests when it attaches, and unsubscribe them when it detaches. A test should tap into the home and see BgmHomeLoop playing. It should check that the action at that index is "Play_m_bgm_menu", that tapping battle stops the music, and that the World level gets the same manager instance.